Opening the allergenic edit window with an ID that matches no record crashes on first load, because the form binding reads a null record. The page should instead tell the user the record could not be loaded and still offer a way to close.

On the first load the page sets up the Cancel button to close the window and then calls BindForm unconditionally. Elsewhere, when PageOperationID is set, this.Allergenic is loaded with SingleOrDefault. An unknown ID gives null, and the existing comment already admits BindForm would then fail reading it. So a stale link or a deleted record turns into an error page rather than a message.

I want to guard the first-load path. If this.Allergenic is null, I show an attention message through wucMessagePanel1 using the "MessageTitleAttention" and "AllergenicUpdateError" resource strings. Otherwise I call BindForm as before. Cancel and the escape-key override are set up before and after this branch, so the user can still close the window. I considered a null check inside BindForm, but doing it here keeps the user-facing message with the page flow. I also update the comment next to SingleOrDefault to match. The "AllergenicUpdateError" resource entry probably needs checking. A test should open the page with a nonexistent ID and expect the message and no exception, and a valid ID should still bind normally.